The AI cop cars steer badly. The further a target sits from the world origin, the weaker their turning gets, and after a reset the cops still pass through whatever layer 1 objects the push sequence stopped them colliding with. Steering should depend only on where the target is relative to the cop, and a reset should bring collisions fully back.

In the navigation step, relativeVector is the target's position in the cop's local frame, flattened to the cop's height. inputSteer then divides its x component by Targetobject.transform.position.magnitude, which is the target's distance from the world origin. That has nothing to do with the cop, so steering shrinks on large maps and can overshoot near the origin. Dividing by relativeVector.magnitude gives the sideways share of the direction, which is bounded to the range -1 to 1 whatever the world coordinates. If the target sits exactly on the cop, the magnitude is zero and the division yields NaN, so that case probably needs a guard.

In Resetcar, Physics.IgnoreLayerCollision(8, 8) turns off collisions between layer 8 objects instead of undoing what Applyforce did. The fix calls IgnoreLayerCollision(1, 8, false) to switch layers 1 and 8 back on. This is a global physics setting, so other scripts that depend on it still need a look. A test should check that inputSteer stays within -1 to 1 and matches for the same relative offset placed near and far from the origin, and that after Resetcar layers 1 and 8 no longer ignore each other.